The type that holds a digital signature's underlying dictionary is called CommandFactory. That name says nothing about what the type is, and it misleads anyone reading the signature code. The signature classes should refer to it by a name that plainly describes a PDF signature dictionary, with no change in behavior.

Every signature class builds its dictionary wrapper as a CommandFactory. The constructor that takes a PdfCosDictionary then sets SearchDeployment to false. The parameterless path passes `this` and later writes a ByteRange made of spaces as a fixed-width placeholder. The base holds the wrapper in the `_signature` field, typed CommandFactory, and exposes it through the internal SaveToolbar property. Why it is called CommandFactory is unclear. It is indexed by PdfNames like a dictionary, so a name like PdfSignatureDictionary fits what it actually does.

I am only renaming the type. SaveToolbar and SearchDeployment are also oddly named, but renaming them would spread the change further, so I am leaving them for now. The other signature classes that construct it need the same rename: the computed signature, the custom signature, and the base's field and property type. I still need to look at the type's own declaration and any other references elsewhere in the project. No behavior should change. The existing signing tests should still pass, in particular the ones checking that the ByteRange placeholder keeps its width and that SearchDeployment stays false on dictionaries that are loaded.